This processor has no way for the user to set the target customization by hand. Only automatic detection is wired up, so crossover and high-pass order cannot be reviewed or adjusted, unlike on our other processors. The wanted outcome is the same customization dialog for the single Config1 profile, offering the woofer crossover choices and high-pass orders. Any customization the user already made should be shown as it is, and defaults should be offered only when none exists. The defaults must be identical to the ones auto-detection starts from, and saved XML must keep reading exactly as before.

Today the processor only overrides `getAutoTargetCusomizationInfo`. That method accepts a `spkrList` holding exactly one key, `BasicProfile.Config1`, and throws otherwise. It always builds a fresh `custInfo` from the local `DefaultCustomizations` and hands it to `autoDetector.autoDetect` with the valid woofer crossover range. Nothing lets the user open the customization window, so a manual setup, or a correction after auto-detection, cannot be made for this unit.

I am adding an override of `getTargetCusomizationInfoFromUser`, marked with `[return: MarshalAs(UnmanagedType.U1)]` like the other processor's. It guards on the same condition as the auto path and throws `ArgumentException` for anything but a lone Config1.

The main difference from the auto path is that I do not rebuild `custInfo` unconditionally. If the caller passes null, I create a dictionary with one Config1 entry of defaults. Otherwise I pass the existing customization straight to the dialog, so earlier choices survive.

The window is `EvsaVioTargetCustomization`. Its `Info` is built from:
- `getCaps()`,
- Config1,
- `BasicSpeaker.LeftWoofer`,
- the EvsaVio woofer crossover range,
- the crossover strings and `hpOrder` tables turned into value-to-string dictionaries, which is why `System.Linq` gets imported.

It also receives the auto-detector, reference levels, offsets and speaker levels. I wrap it in `using` and return true only on `DialogResult.OK`.

Both the auto path and the manual path must start from the same defaults. So rather than calling the private `DefaultCustomizations` from a second place, I route both through a shared `ProcessorHelpers.MakeX10DefaultCustomizationInfo`. The other processor gets the same treatment with its caps-aware `MakeDefaultCustomizationInfo`. Keeping a local copy here would let the two paths drift.

In the same spirit, the XML readers move from the `readBasicStuff` generic functions to the `ProcessorHelpers` equivalents for profile, frequency, speaker, speaker combination and the measurement's `Pos` attribute. The element and attribute names stay the same: "nP", "F", "nS", "nC" and "Pos". The file format should therefore not change, but I still need to confirm the new helpers parse identically to the old generics.

There are a few edge cases:
- If the user cancels after we created defaults, `custInfo` still comes back through `ref` holding those defaults. Callers should act on the return value, which still needs a look at the call sites.
- A non-null `custInfo` lacking a Config1 entry goes to the dialog unchanged. Whether the window copes with that needs checking.
- `refLevel` and the other dictionaries are passed through without validation.

Other work follows from this. `DefaultCustomizations` and `readBasicStuff` are probably left unused here and could be removed once no other code calls them. I also need to confirm that `System.Runtime.InteropServices` is imported in this file for the `MarshalAs` attribute.

Tests should pin down four things:
- A `spkrList` with extra or different profiles throws.
- A null `custInfo` yields exactly one Config1 entry equal to what the auto path produces.
- A supplied `custInfo` is not replaced.
- Reading previously written profile, frequency, speaker, combination and measurement XML gives the same objects as before.

The dialog itself is hard to test automatically. Checking the crossover and order dictionaries built for `Info` against the static tables is worthwhile.